The ABI projection for the AlternatesReported event args, like several sibling WindowsUdk text-input interfaces, declares a static `AbiToProjectionVftablePtr` that is never assigned. The exported `Do_Abi_get_JsonReport_0` callback is never placed in any vtable. The `IAlternatesReportedEventArgsMethods` helper also has no way to call the interface or report its IID. Managed objects passed to native code therefore have no usable vtable, and native instances cannot be read from C#. The interface should work in both directions, and the JSON report should be readable from a native object.

Right now `IAlternatesReportedEventArgs` has a `static readonly IntPtr AbiToProjectionVftablePtr` and an `[UnmanagedCallersOnly]` stdcall export for `get_JsonReport`, but nothing assigns the field. Anything that reads the pointer through `IAlternatesReportedEventArgsMethods` gets zero. The methods class only forwards that pointer. It has no IID and no caller-side accessor, so the projection cannot call into a native implementation either. The sibling interfaces (`IActionCandidateSelectedEventArgs`, `ITextInputSession2`, `IWindowContentInfo`) have the same gap, and I'm fixing them the same way.

I'll add a static constructor that calls `ComWrappersSupport.AllocateVtableMemory` for the type. The size is one `IInspectable.Vftbl` plus one pointer slot. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that memory and puts `&Do_Abi_get_JsonReport_0` in slot 6, the first slot after the six IInspectable entries. A static constructor fits better than lazy initialization at each use site, because the field is readonly and the runtime guarantees the constructor runs once before first access. For the caller side, `get_JsonReport` takes an `IObjectReference` and calls through slot 6 with an `IntPtr*` out parameter. It throws on a failing HRESULT, keeps `_obj` alive across the call, converts with `MarshalString.FromAbi`, and frees the HSTRING in a `finally` with `DisposeAbi`. That way the native string is released even if the HRESULT check throws. The IID `C52AFA4C-41DE-588E-9CE9-37DD19E0E2F1` goes on the methods class. I still need to confirm it matches the interface's declared GUID, because this file's attributes aren't something I've checked.

Tests should cover two things. The vtable pointer must be non-zero, and slot 6 must hold the export. A round trip should also work: wrap a managed implementation, call `get_JsonReport` on the resulting pointer, and get the original string back, including an empty string.